When an administrator edits a topic and picks a title colour, the stored display title puts the colour into the font tag unquoted and unescaped. A colour value that contains markup therefore becomes live HTML in topic listings. The colour should be written as a quoted, HTML-encoded attribute, matching how newly posted titles are now encoded.

The Topic_Modify command in the admin topic action probably builds Title_Html by concatenating the raw colour straight after `<font color=`, then the title, then `</font>`. That produces `<font color=#FF0000>` today, and anything typed in the colour field lands in the page verbatim. Post and Reply are being changed to keep the raw title in Title and store `HttpUtility.HtmlEncode(title)` in Title_Html. The modify path should follow the same split: plain Title, and a Title_Html built from encoded parts with the attribute in double quotes. I'd rather encode at the point where the markup is built than validate colour formats, because the field may accept names as well as hex values.

Two tests should pin this down. The first is the listing check, which now expects `<font color="#FF0000">` for the normal case. The second modifies the same topic with the colour `<b>x</b>`, leaving tags out, and reads Title_Html back from DB_TOPIC. It should equal exactly `<font color="&lt;b&gt;x&lt;/b&gt;">` followed by the edited title and `</font>`. I still need to check how an empty colour is handled, so that an uncoloured title doesn't gain an empty font tag.